Several numeric calculations in the game code, including the screen-resolution scaling, the download/unzip progress bar and the unlock-effect flight speed, are cluttered with explicit casts that the language already applies implicitly. They make simple arithmetic hard to read and review. Please clean them up so the expressions read plainly, while every computed value, every rounding and every threshold check stays exactly as it is now.

In the resolution code, the design ratio 960/640 and the screen ratio both cast each operand to float, although one float operand already forces float division. The same holds for the adjusted design width and height passed to Mathf.FloorToInt and for fScaleRatio. The cast on one side is enough, so I keep a single (float) on the divisor where both operands are integers and drop the rest. The results, the comparisons of fWidthRadio with fScreenRatio and the 0.8f threshold stay unchanged. In the progress calculation, the (double) cast wraps the sum of _loadedSize and _unzipSize after the addition, so the sum is computed in its own integer type either way. Assigning it to a double converts it implicitly, and dividing a double by _totalSize already yields a double. Any overflow in the sum, or an infinite or NaN result when _totalSize is zero, behaves as before. This relies on these fields being integral types, which I should confirm.

The unlock-object code elsewhere wraps an expression that is already float in (float), so I apply the same cleanup there. A test should pin the computed values before and after. Examples are the scale ratio for a few resolutions, and a progress of 0.7 for total 100, loaded 100 and unzip 40.